The full-update test only covers tidy inputs: a remote VERSION file with no trailing newline and a local directory path with no trailing separator. Real setups often have both. The update should still complete and place the files correctly, and a test should guard that.

Right now the end-to-end test publishes a site whose VERSION file holds exactly what `site.Publish` wrote. The local target is a plain `Path.Combine` result with no trailing separator. Those inputs are friendlier than real ones. A hand-edited or server-generated VERSION file usually ends with a newline, and callers often pass directories ending in a separator. If the updater compares the version text verbatim against the pattern, or joins paths by plain concatenation, it could fail quietly. The test would never notice.

I'll harden this test instead of writing a new one. I'll append "\n" to `VERSION` under `site.Root` after publishing and add `Path.DirectorySeparatorChar` to `local`. The existing assertions on `finished`, progress and file contents then pin down that trimming and path joining are tolerant. Whether the updater already trims the version and normalizes the directory still needs a look. It probably needs small fixes alongside this test.